The Excel interop code in ValbeNor is full of redundant casts. Examples are `as Range` on `HeaderRowRange`, `(Range)` on `get_Range` results, `(Workbook)` on `ActiveWorkbook`, and `(object)` on integer indexers. They add noise and hide which casts actually matter. I want these removed across the forms so that only the casts that are really needed remain. Behaviour should not change.

In the routines that fill the left and right output-column trees, `listObjectLeftTable.HeaderRowRange` and `listObjectRightTable.HeaderRowRange` are cast with `as Range`. Each header cell is fetched as `headerRange[Type.Missing, (object)iCol] as Range`. `HeaderRowRange` already returns `Range` in the interop assembly, so that `as` does nothing. The indexer's parameters are `object`, so the int boxes implicitly and the `(object)` cast is also redundant. The `as Range` on the indexer result has to stay, because that indexer returns `object`. The same pattern shows up elsewhere. There are `(Range)` casts on `get_Range`, which already returns `Range`, and `(Workbook)` or `(Excel._Workbook)` casts on `ActiveWorkbook`, which already returns `Workbook`. `Workbook` also derives from `_Workbook`, so assigning to `activeWorkbook` needs no cast.

I'm only taking out casts whose source type already converts implicitly to the target. Anything that narrows from `object` stays, including `Cells[...] as Range` and the indexer results. The generated calls are the same, so the COM release pattern and null checks are unaffected. That matters especially for `wbWorkbook == null`, which is true when no workbook is open. A quick check is that the project builds without new warnings. Loading a table should still list its header names in both trees, and exported results should land in the same ranges.